The test harness that opens the GO ontology and GOA human associations refers to the biological-process aspect as the bare index 2 in MetaInformation. It also builds the starting concept's index by parsing the string "2". Both are hard to read and easy to break. The goal is a cleanup: the harness should say plainly which aspect it uses, behave exactly as it does now, and match the readability cleanup going on across the widgets.

Right now the harness reads the OBO file and then takes reader.MetaInformation[2] twice, once for the root concept cr0 and once to build gor.conceptModel. Nothing says that slot 2 is the biological aspect. It also sets ispa.CurrentConcept to AllConcepts[Int32.Parse("2")], which does a runtime parse of a literal for no reason. I will index MetaInformation with (int)DataAspect.BIOLOGICAL. That enum probably already gives the aspect order, so I am not adding a separate local constant that would duplicate it. I still need to check that BIOLOGICAL really casts to 2, or the harness will quietly load a different aspect.

The AllConcepts index becomes the literal 2. It is an arbitrary concept picked for the demo, not an aspect, so the enum does not fit it. This is a behaviour-preserving edit, and nothing else in this method has to change. A quick run of the harness should still open the same biological root and show the same concept in ispa.